In the alarm-information builders, the flag passed as the fourth argument to AVAlarmInformation has a meaningless name. It is `thirdParam` in the Protection Disabled code and `sev` in the Definition Updated code. Readers can't tell that it decides whether an alarm gets raised. Rename these locals so their intent is obvious, with no change in behaviour.

Today the Protection Disabled method sets `thirdParam` to true. For a FileMonitorStopped event it resets it to false, then sets it back to true if the FileMonitorStatus is Off, Error or Unknown. It then passes the flag into AVAlarmInformation after the source, message and "Protection Disabled" title. The name says nothing about that logic, though the surrounding comments do. In the Definition Updated builder the same slot is called `sev`, and its comment speaks of severity. Its false branch is for "@update_result_no_update_found", which reads as "don't raise an alarm". I'm calling the flag `createAlarm` in both places so the same concept has one name and matches what the FileMonitorStopped comments already say.

This is a rename only. The assignments and conditions stay exactly as they are, so no test outcome should move. Existing tests just need to confirm that a stopped monitor whose status is On or Off still gives the same flag. The severity comment in the Definition Updated builder still needs a look, since it no longer matches the variable name. Renaming the opaque `f1` in the global status controller fits the same cleanup.